The event hub client leaks HTTP responses. The final response it checks is never disposed, whether the send succeeds or fails. Responses that the resilience policy retries past are also never read or released. Every response should be released so that connections and buffers do not build up under load or repeated retries.

Right now the client gets httpResponseMessage back from the policy-wrapped send. It checks IsSuccessStatusCode, logs the ReasonPhrase and throws ApiException on failure. It never disposes the message. The existing comment notes that only the final attempt's response is seen here. So the fix splits in two. In this method I wrap the check in a using block on httpResponseMessage, which disposes the response on success and also when the exception is thrown. ReasonPhrase and StatusCode are read before disposal, so the exception still carries them. The intermediate responses are handled where they are discarded, in the retry policy's onRetry callback. There I dispose outcome.Result, null-conditionally, because a HandleTransientHttpError outcome can be an exception with no result.

I prefer this to collecting responses in the client because the client never receives them. Disposing the last response inside the policy would be wrong, since the client still reads it. A test should check that a failing final response still raises ApiException with its status code and reason phrase. It should also check that responses from earlier retried attempts end up disposed. A handler that tracks disposal would probably do for that.